Several settings and board objects cannot be saved and reloaded as XML. XmlSerializer needs a public parameterless constructor, and the board element classes offer only one that takes a language. On the user-data object, the fast-camera scan range and threshold tables are never allocated, so a fresh object, or a new one built from an existing one, has nothing in those slots. Also, copying a footprint should give a copy that cannot be mistaken for the original by its nicknames. These objects should round-trip through XML, and the camera tables should start from sensible defaults.

The user-data initialisation appears in two places. Both allocate mFastCamLightLevel, mFastCamStillDelay and mFastCamMinValidPixel, but never mFastCamScanRange or mFastCamThreshold. Code that reads those fields gets null, and a copy built with new USR2_DATA(usr2) has the same gap. The high-cam block already sets up its scan range, so I am filling in the fast-cam pair beside mFastCamMinValidPixel in the same loop. Each gets two rows of eight, with 160 for scan range and 127 for threshold, in both places, so the two paths stay alike.

For XML, ChipBoardElement, ChipCategoryElement and SmtFeederInstallElement each have only constructors that take arguments. I am giving each one a public parameterless constructor that chains to this(0). I don't want to pick a language here. mLanguage is a stored field, so the loaded value overwrites the 0, and the string getters then use the right column. The old doc comment on SmtFeederInstallElement told callers to create these objects there because no parameterless constructor existed. That comment needs rewording to match the new constructor.

For FootPrint, the copy constructor already appends "_?" to the name so the copy does not collide with the source. Nicknames do the same job in a list, so I am starting the copy with a new, empty BindingList instead of carrying the source's nicknames over. A later nickname added to the source must then not show up on the copy.

Tests should check that usr2.mFastCamScanRange[1][7] is 160 and that new USR2_DATA(usr2).mFastCamThreshold[1][7] is 127. Adding a nickname to a source footprint must leave a fresh copy's list empty. I am also adding a generic XmlSerializer round-trip helper next to the BinaryFormatter one. With it, filled elements, with mLanguage set to 1, go through XML and are compared field by field. Fields like feeder_type, stack_type, cameratype_S and visualtype_S go in the exclusions when a case compares them: XML stores the displayed text in them, so they probably won't come back byte-identical.